The Salesforce connector's entity classes, DataWeaveResource among them, still live under the PelroLor.LANRINIX namespace root. Everything they import and fully qualify also goes through that root, including the field service, the Partner API types and the common enum helper. The product identity is now G4S, and consumers expect to reference the connector as PelroLor.G4S.SalesforceConnector. Until the entities move, callers have to keep the old name alongside the new one. The aim is to rebrand the whole connector to the G4S root with no change in behaviour. Picklist parsing, the constructors and the field descriptors should all work exactly as before.

Right now DataWeaveResource is declared in PelroLor.LANRINIX.SalesforceConnector.Entities. It pulls in the connector root, the SalesforcePartner namespace and Services through using directives, and aliases FieldService as F. Several members also spell out full names. The Language and ContentType getters call PelroLor.LANRINIX.Common.EnumHelper<T>.TryParse and return Unknown when the text does not parse. All three constructors pass PelroLor.LANRINIX.SalesforceConnector.Entities.DataWeaveResource.SFType to the base. The CreatedBy and LastModifiedBy builders return ReferenceSObjectField under its full LANRINIX name.

The need is purely about naming. The namespace root has to become PelroLor.G4S. Once the other connector files and the common library move, every LANRINIX reference here stops resolving. A partial move breaks the build rather than quietly misbehaving. That makes this a wide mechanical rename, and each occurrence has to land at once.

I could lean on the using directives and drop the fully qualified prefixes, for example writing just DataWeaveResource.SFType or EnumHelper<LanguagePicklistValue>. That would make any future rename smaller. But this file follows a fixed template with the same structure as its siblings; the DeclinedEventRelation entity and the Fields descriptor classes use the same global:: or full-name style. Rewriting the style in one file would make it drift from the rest and muddy a rename that should be easy to review. So I keep every reference fully qualified and only swap LANRINIX for G4S.

The edge cases are references that are easy to miss. One is the enum helper in the Common namespace, which sits outside SalesforceConnector and needs the new root too. Another is the F alias. A third is each fully qualified ReferenceSObjectField, which appears twice per builder line, once as the return type and once in the new expression. The picklist fallback must stay as it is. Null text, or values the platform adds later, should still map to LanguagePicklistValue.Unknown or ContentTypePicklistValue.Unknown and not throw. The string field names passed to ReferenceSObjectField, such as "CreatedBy" and "LastModifiedBy", are Salesforce API names and must not change.

Other pieces have to move in step. The sibling entity classes and their Fields descriptor classes still use global::PelroLor.LANRINIX.SalesforceConnector.SObjectField. The common library has to expose PelroLor.G4S.Common.EnumHelper, and I still need to confirm that. The SalesforcePartner proxy, the Services namespace, project root namespace settings, and any code generator templates that emit these files probably need the same rename. Otherwise the next regeneration brings LANRINIX back. A repository-wide search for the old root should come back empty when I'm done.

For tests, compilation is the main guard, but I want a few behavioural pins. The type's full name should be PelroLor.G4S.SalesforceConnector.Entities.DataWeaveResource. Each constructor should still give the SFType object type. The Language and ContentType getters should return the right member for valid text and Unknown for null or unrecognised text. CreatedBy(...) should produce a ReferenceSObjectField named "CreatedBy". If something reflects over type names, such as serialization or mapping by namespace, a test should also check that it resolves the new names.